The "professional photography" yes/no choice in the sell-your-car steps still uses the old per-select option component and its "Option" parameter. The other select-based choices now use the shared option component with a "Value" parameter. This one should match, so it keeps building and rendering the same No/Yes buttons with the same test ids.

This part of the step renders a select over a bool, with two children for No (false) and Yes (true). Each child carries text and a TestId ("no-professional-photography", "yes-professional-photography"). Today those children are ButtonSelectOption<bool> and take their value through a parameter named "Option". The service-history section already builds its options through Phoenix.Base.Frontend.Components.Selects.Option<T> with a "Value" parameter, so this block is out of step. It probably stops compiling if ButtonSelectOption goes away.

I can change just the component type and the parameter name. The sequence numbers, the text, the test ids and the surrounding OnChange/StateHasChanged wiring stay as they are. I still need to check that the enclosing select accepts Option<bool> children and registers them by Value. The step's tests should confirm that both buttons render under their test ids and that picking Yes sets the bound value to true.